MainWindow2 no longer builds. This partial file declares fields that the window's other part already declares, including initialized, isLoaded, pageIndex and currentUser. It also refers to members under names that do not exist on their types: ViewState.Browse, SplashWindow2.PopupContent and IsCloseButtonEnabled, RefreshView, and ActivationView. The click handler on the loading panel should compile against the current names and keep its behaviour: the guard against repeat clicks, the early exit while a draw popup is open, the threshold-triggered action before the user check, and the rewiring of handlers on detached exits.

The loading-panel click handler works in a fixed order. It disables hit testing. Outside the resting view state, it unhooks itself so a second click cannot re-enter. It then scans the open windows for a SplashWindow2 whose hosted content is a DrawWindow and returns if it finds one. Next, once refreshCount reaches refreshThreshold, it fires an action before the currentUser check. In other cases it shows a help popup and marks the window detached. In the finally block it restores hit testing and focus, and rewires handlers only when isDetached is set and the state is not the resting one. None of that logic is wrong. The file simply does not compile. The other half of this partial class already declares initialized, isLoaded, lastSyncTime, firstSessionLimit, firstSessionStart, pageIndex, isEditing and currentUser. The named elements such as LoadingPanel are probably declared by the generated component part, so this file declares them a second time.

I drop the whole field block here instead of trimming the other declarations, because the other file is where the window's state lives. Two initial values need care: firstSessionLimit is 3 and pageIndex is 3. Those initializers have to survive on the remaining declarations, and the other part now carries both. I still need to check that isBusy3, isDetached, currentState, dataLoader, random, errorLogger, refreshThreshold and refreshCount are each declared exactly once somewhere else. A reference-type field already defaults to null, so random's null initializer is not needed. The other declaration of currentUser starts as an empty string instead of the default, which matters only for the empty-user check.

The references have to match the real member names. The resting state is ViewState.Idle. The content that SplashWindow2 hosts is ContentPanel, and its boolean is IsDone. The threshold action is selman_Click, which opens the participant window, and the comment should say that. ActivationView does not exist, so both arms of the AppConfig.UseActivationView branch build a HelpPanel. I keep the condition itself so the structure stays unchanged. The same renames appear in the sibling files: ContentPanel on splash windows, IsSetMode, QueryDataSet, and the windowTitle field. This file has to agree with them.

A test should pin down four behaviours. A click outside Idle must unhook the handler so a repeat click does nothing. An open SplashWindow2 hosting a DrawWindow must stop the click early. Reaching the threshold must call selman_Click even when currentUser is empty. Only a detached exit outside Idle must rewire the handlers. Beyond that, the build itself is the main check.